Ship collisions with asteroid fields do not line up with the rest of the game. The ship's movement checks and its "what celestial am I sitting in" lookup refer to the asteroid type under the name `asteroids`, while the AI and ordnance code are moving to the singular `asteroid`. Because of this mismatch, the ship code either fails to build or stops recognising asteroid fields. Ships that move into an asteroid field or minefield should trigger the asteroid collision once per object. The lookup should report an asteroid field under the ship just as it does a minefield.

The ship profile checks for asteroid hazards in three places. Two are the collision branches, which fire when the ship has `movedThisTurn > 0f`, the collider is tagged "celestial", its `celestianType` is the asteroid type or `mineField`, and the object is not yet in `encounteredAsteroids`. That branch adds the object to the list and calls `GameManager.singleton.collisionWithAsteroid`. The third is the helper that gathers colliders with `Physics.OverlapSphere` at radius 0.1f and returns the first celestial that is an asteroid field or minefield. All three spell the type `celestian.EcelestianType.asteroids`.

The AI raycast checks and the ordnance hit check now compare against `celestian.EcelestianType.asteroid`, so that is probably the member's name. `asteroids` no longer matches it. The fix is to use the same spelling in all three ship checks. I could add a plural alias to the enum so the old name keeps working. I don't want that, because two values for one kind of object would force every later check to test both, and any check that forgets one quietly misses asteroid fields. One name used everywhere is simpler to keep right.

Nothing else in these conditions should move. The `mineField` alternative stays, and so do the `movedThisTurn` gate and the `encounteredAsteroids` guard that keeps a field from counting twice. The call into `collisionWithAsteroid` and the 0.1f overlap radius also stay. Beyond this file, the AI paths-and-targets checks and `OrdnanceProfile` are switching from `singularity`/`blackhole` to `asteroid`, and its comment now speaks of asteroid fields. Those checks need to agree with this one so that ships, AI and ordnance all treat the same objects as hazards. Any other code that still uses the plural name, such as scene data or level setup, still needs a look.

A test should place a ship so that a move carries it into an asteroid field. It should check that `collisionWithAsteroid` is called exactly once for that field, even when the trigger fires more than once. A ship that has not moved this turn should cause no call. The same should hold for a minefield. The overlap lookup should return the asteroid field when the ship sits inside one, and it should return nothing for other celestial types.